Throughout the code, the current time is taken by passing DateTime.Now through Convert.ToDateTime before use. The timed pause menu handlers do this, and so do the resume-time check, the shutdown scheduling and checks, the NZB timestamping and the HTTP session bookkeeping. The conversion does nothing. It hides the plain intent of "now" and gives readers the false idea that some parsing or conversion is happening. The task is to clean this up so every place that needs the current local time reads it directly. Pause, resume, shutdown and session-timeout behaviour must stay exactly as they are.

Each timed-pause handler in the menu region calls PauseThreads and then sets _dtResumeThreads to Convert.ToDateTime(DateTime.Now) plus an offset. The offsets are 5, 15 or 30 minutes, or 1 to 6 hours. The handler then enables _timerPauseDuration. Elsewhere the timer tick compares the same wrapped "now" against _dtResumeThreads and calls buttonNZBNntpPlay_Click once the resume time is reached. The pattern appears again in the shutdown timer, in the shutdown dialog's OK handler, in the settings-driven shutdown check, in the NZB timestamp hashtable and in the HTTP user session code.

The cause is a redundant conversion. Convert.ToDateTime has an overload that takes a DateTime, and it returns its argument unchanged. No string round-trip happens, so nothing is lost or rounded. The Kind stays Local and the ticks stay intact. The wrapper therefore adds noise, a misleading hint that conversion is needed, and a tiny per-call cost on timer ticks. Using DateTime.Now directly expresses exactly what the code means.

I considered a larger refactor, such as collapsing the nine near-identical pause handlers into one helper that takes a TimeSpan, or moving to DateTime.UtcNow to make the resume and shutdown comparisons immune to daylight-saving jumps. Both would change more than the stated goal, which is to strip the no-op. UtcNow in particular would need every stored and compared value to switch together. That includes the shutdown date and time that are built from picker values in local time, so mixing the two would break the comparisons. I keep local time everywhere and leave the handler structure alone.

There are no edge cases here, because the replacement yields the same value in the same form. Daylight-saving transitions behave exactly as before, since both sides of every comparison still come from local DateTime.Now. The HTTP timeout arithmetic on LastDateConnected and the shutdown "oldest date" logic are unaffected. What does need care is consistency. Every occurrence of Convert.ToDateTime(DateTime.Now) in the project should go in the same pass, including files beyond the ones I touch first. A project-wide search should confirm none remain. Any Convert.ToDateTime call that takes a string or object is a genuine conversion and stays.

A test should pin down the pause flow. After choosing, say, the 15-minute pause, _dtResumeThreads should lie 15 minutes after a "now" captured just before the click, within a small tolerance. The timer must be enabled, and the resume check must fire play only once the current time is at or past that value. For the session code, a test should check that a login refreshes LastDateConnected to the current time, and that the timeout clears the login only after more than m_iTimeout seconds have elapsed.